Clearing the member or service-item selector on the form crashes it with a null reference exception. The value-changed handlers assume a value is always present. Clearing either selector should leave the form usable instead of throwing.

In mcc_MemberInfor_ValueChanged and mcc_ServiceItem_ValueChanged I build a DataTable.Select filter by calling .ToString() on the combo's Value. When the selection is cleared, Value is probably null, so the call throws before the lookup runs. Convert.ToString returns an empty string for null. The filter then becomes "顾客编号 =''" or "编号 =''", which should match no row. The existing dr.Length > 0 guard then skips filling tb_MemberName or tb_ServiceName, and the handler returns quietly.

I prefer this to an explicit null check with an early return because it keeps the code paths the same and touches one expression per handler. One thing to confirm is that a blank id never exists in dtMemberInfor or dtItemInfor, or clearing would pick up that row. Also, the name textboxes keep their old text when no row matches. That happens today too and is out of scope here. A test should set each selector's Value to null, check that no exception is thrown, and check that a valid id still fills the name.